Callers of the Telemetry wrapper must keep their user-configuration callback alive themselves, or the garbage collector can collect it while native code still holds its function pointer. Passing a plain lambda should just work. Destroyed instances should also stop reporting themselves as valid.

Right now SetOnUserSpecificConfigurationAvailableCallback turns the delegate into a function pointer with Marshal.GetFunctionPointerForDelegate and keeps no reference to it. A caller who passes a lambda inline leaves it open to garbage collection, and the native side then calls a dangling thunk. That is why the example and the test need GC.KeepAlive. I could pin the delegate with a GCHandle, but a private field on Telemetry is simpler. It ties the delegate's lifetime to the instance, and a second call simply replaces the stored delegate. The log and assert handlers probably need the same treatment, which still needs a look.

Separately, the manager's destroy-by-ID paths leave TelemetryImplIntPtr and TelemetryStreamImplIntPtr set. For streams, the code only nulls the local parameter, which does nothing. I'll make both fields internal so the manager can zero them after destruction, which makes the validity checks report false. The test should register the callback inside a local function, force GC.Collect, and then check that the configuration still arrives.